A few local variables in this designer/adjuvant code have names that say nothing about what they hold. In the table-structure export handler, the generated HTML document is stored in a variable called `sts`. In the two handlers that open the query analyzer, the SQL text is built up in a variable called `S`. That makes these handlers harder to read and review. Please rename them to descriptive names. Behavior must stay exactly the same.

In the table-structure handler, the result of `DEUtility.CreateExplorerDocument` is held in `sts`. That result is the full HTML page built from `PluginManager.Plugin_CodeSqlscript.GetHtml`. The page is then written to `Tablename.htm` in the InternetCache folder via `SaveFileWithoutDialog` and opened with `OpenWebBrowser`. Two other handlers take the `TextField` of a `ParmItem` and build a string `S`, either "SELECT * FROM " plus the text or "SELECT " plus the text, with a trailing newline. They pass `S` as the last argument to `Open查询分析器`. Neither `sts` nor `S` tells a reader what it contains.

I'll rename `sts` to `html` and `S` to `sql`. Each variable is local to its method and used only on the next line or two, so the rename is fully contained. I thought about also folding the `string.Empty` initialisation and the `+=` into a single assignment. I'm leaving that shape alone to keep this strictly a naming change, with no risk of altering the string content. I need to check that `html` and `sql` don't already exist as locals or parameters in those methods, so the rename introduces no shadowing or compile error.

Nothing outside these methods refers to these locals, so no other file needs to change. The same HTML is saved to the same path, and the same SQL text is handed to the query analyzer. A test would only need to confirm that, and that the project still builds.